The pre-loading splash that appears while a level loads does not show its loading text, such as "Loading...", or the picture it is meant to have. The splash should appear with its picture and text filled in every time it is shown after the game has left the splash screen, so players can see that a load is in progress.

Right now PreLoadingSplashManager builds the splash in Awake. It instantiates m_LoadingSplashPrefab, hides it and marks it DontDestroyOnLoad. Awake runs while we are still on the splash scene. Instantiating at that point runs PreLoadingSplash.Awake at once, and that is where the picture and text get set. Whatever those depend on is probably not ready that early, so the kept copy carries empty or wrong content into every later load. Re-running that setup every time the splash is shown would spread the fix into PreLoadingSplash. It is simpler to create the splash later.

So I'll drop the Awake override and build the splash in OnLevelWasLoaded instead. It gets built only when m_LoadingSplash is still null, the prefab is set, and Application.loadedLevelName is not "splashScreen". I'll still mark it DontDestroyOnLoad. The existing null check just after it already deactivates it, so I don't need a separate SetActive(false). The null guard makes sure it is built only once across later loads. ShowLoadingSplash already does nothing while m_LoadingSplash is null. That now also covers the splash scene before the splash exists, and its summary should say so. A test should load "levelMenuWorldView" through LoadingMenu, find the PreLoadingSplash, and check that the screen shows its loadingText as "Loading...". It should also confirm that the splash is gone after the step into "loadingMenu".